In the en-US date parser, the date_range rule reaches the date stack through the base class on every range alternative. It does this both when it reads the context it passes to the range builders and when it lowers the score of BC-year ranges. Now that the parser predicts date and date_range alternatives by parsing them, range parsing has to use the stack entry of the current parse. Ranges should be built against that parse's context. Any BC-year score downgrade should land on the entry whose score the parse finally reports, or range results and their confidence come out wrong.

Today every alternative of date_range that builds a result calls a DateReferenceParserUtility builder with `base.date_stack.Peek().context`. The builders are TryCreateRange, TryCreateMonthRange, TryCreateDayRange, TryCreateOrdinalRange, TryCreateContiguousOrdinalRange and TryCreateContiguousRange. The plain, "between … and", qualified-year and ordinal forms also call DowngradeScoreForBcYearRanges with `ref base.date_stack.Peek().score`. The comment by that call says it changes the top entry's score in place, so that entry must be the one pushed for this parse. That requirement is what makes the explicit `base.` qualifier worth questioning.

The prediction code for this parser is now moving to speculative prediction. DFA1 predicts by running `parser.date(parser.date_stack.Peek().context)`, and DFA23 predicts by running `parser.date_range()`. Both go through the parser instance's own date_stack. Writing `base.date_stack` forces lookup to start at the base class. If the member the parse pushes onto is declared on the en-US parser itself, that qualifier either fails to compile or, if the base also declares one, reaches a different stack. In the second case the context would be wrong, and the ref downgrade would change a score nobody reads. I probably need to confirm where date_stack is declared once the related files settle, but the qualifier is unnecessary either way.

The fix is to drop the `base.` qualifier at each of these call sites and write plain `date_stack`. Ordinary member lookup then finds the nearest declaration, the same one the DFA prediction code reaches through `parser.date_stack`. I could instead move the field into DateReferenceGrammarParserBase so that `base.` keeps working. But that changes the shared base for every language parser, including the Spanish one, which only returns null from ParseDate, and it would still leave two spellings for one member. Changing only the references in this rule keeps the edit local and does not change which builder each alternative calls or what it passes besides the stack.

There are a few edge cases. Peek throws on an empty stack, so date_range has to run only when an enclosing date rule has pushed an entry. Speculative prediction now calls date_range directly, so I should check that an entry is pushed there too. Because the downgrade changes the score through ref, a speculative run of a BC range could lower the score before the real parse runs. That still needs a look in the speculation code, since it would be a visible change in confidence. The other alternatives (month ranges, day ranges with int-to-long widening, and modifier-aware forms with m4 and p2) only read the context, so for them the only risk is reading the wrong one.

Nothing else in this rule should need touching. Other rules in the same parser that still write `base.date_stack` probably need the same treatment so the whole parser agrees on one stack, and I should search for any that remain.

A test should parse several range forms through the en-US parser and check the results. A plain dash range, a "between … and" range, a month range such as "June to August 1650", a day range such as "June 3-5, 1650" and a contiguous "between" range should each build a result using the context given to the parse. A BC year range should come back with a lower score than the matching AD range, which shows that the downgrade reached the entry the parse reports. A run that predicts the alternative speculatively and then parses for real should report the same score as a single direct parse.